Loading a row whose has_request_multiplier column is NULL fails, because the column allows nulls but the mapped HasRequestMultiplier property cannot hold one. Such rows should load with a null value instead of breaking materialisation, since the database legitimately stores NULL there.

Right now has_request_multiplier is mapped with CanBeNull = true and DbType BIT, but HasRequestMultiplier is a plain bool. When LINQ to SQL materialises a row where the column is NULL, it has nowhere to put the null, and reading the row fails. The cause is simply that the CLR type is stricter than the column. I make the property bool? rather than forcing CanBeNull = false or defaulting NULL to false. A missing value is different from an explicit "no", and the column definition already says NULL is allowed. The same nullable fix applies to DisplayIndex, PricingModelId and StorageModelId in the other data objects, and I update the doc comment here to match.

Callers that read HasRequestMultiplier as a bool will stop compiling. Each one needs a look to decide whether null should count as false or be handled on its own. That code probably sits near the OnPremMultiplier logic, since OnPremMultiplier is already a double?. A test should load a row with NULL in has_request_multiplier and assert that it materialises with a null value. It should also check that true and false still round-trip.